The column and row export-info classes for Excel export still call the context's per-axis lookup and check the export mode by their old names. The context now exposes that lookup as GetAxisEntry, and the mode that turns on extended cell enumeration is now the Optimized member of SpreadExcelExporter.ExportMode2. Until these call sites match, this file is out of step with the context API, and the extended-mode branch may never fire. Column width and visibility, row height and hidden state, and the extended enumeration path should all work again with no change in behaviour.

Right now ColumnExportInfo's constructor first resolves the style through GetCellStyleInfo. It then passes the resolved _styleIndex into excelInfo.Context.GetExportInfo, with false for the axis, and gets back width, hidden, outline level, zero-width and collapsed flags. RowExportInfo makes the same call with true when SkipBody is not set, and stores the result in HasCustomHeight. The nested enumerator sets _isExtendedMode by comparing the context's ExportMode against SpreadExcelExporter.ExportMode2.Extended. I take it the context's method and enum member now go by the names GetAxisEntry and Optimized. So these references are stale and need to follow the context API.

The fix is to retarget the calls and keep the argument order and out parameters exactly as they are. The ordering comment in ColumnExportInfo still matters: the style must be resolved before the size and visibility lookup, or -1 is passed as the style index. I am only changing the method name the comment refers to. I am not adding a compatibility alias on the context, because that would keep two names for one operation alive.

The enum comparison needs more care than the method rename. _isExtendedMode controls how the enumerator walks columns. If I compare against a member that does not mean what Extended used to mean, the extended path silently turns on or off. Before settling on Optimized, I still need to confirm it is the member that carries the old Extended meaning and not a separate mode. The field name _isExtendedMode stays as it is, which is a little awkward but keeps the change small. Any other users of GetExportInfo or ExportMode2.Extended elsewhere in the project also still need a look.

Tests should pin down that a column with a custom width and hidden state exports those values with its style-resolved index. A row with a stored height of 0 should still be reported as hidden with no explicit height. Exporting in Optimized mode should take the extended enumeration path, and the other modes should not.